The check-in screen tests never show that a check-in spot's exclusion list is honoured. When a spot is set to exclude certain attendees, an excluded attendee must be refused there, cannot scan and is not checked in, while anyone not on the list still checks in normally. Without a test, a regression could quietly let excluded people through, or block everyone.

The existing tests in this class arrange a spot with one attendee through ArrangeSpotWithJoin and drive SignInPresenter.DoSignInAndParseSignInResult against a UcSignIn screen, for example to confirm a second scan is reported as a repeat. None of them set the active spot's UsersType or UsersList. So the rule that restricts who may use a spot is never exercised on a spot whose SpotType is SignIn. The check probably happens somewhere in the check-in path, but I still need to look at where, and make sure this test reaches it rather than restating it.

I'll use the existing arrangement for the first attendee, which I expect gets JoinId 1, and add a second attendee with JoinId 2 and its own code through EventJoinModel. Then I set the active spot to SignIn with UsersType Exclude and UsersList holding 1. The excluded code must return a result with CanScan false and IsSignInSuccessCompleted false. The other code, scanned on the same presenter, must return CanScan true and a completed check-in. Pairing the two catches both failures: a list that is ignored, and a list that refuses everyone. IsSignInSuccessCompleted is an extension method, so the test file needs the SignIn.Framework.Extensions namespace. Every assertion but one passes the result's Message so a failure explains itself.